In the canyon, the tunnel and the hinged hatch are crowded together with the terminal on the player's left. The tunnel sits at -80° and the hatch at -100°, only 8 and 6 units away. That puts them close to the terminal at -45° and to each other. In the other scenes, objects are being spread around the spawn point (for example, the canyon's new powered door to the right). The tunnel should stand behind the player to the left, a little further off. The hatch should stand behind to the right. The terminal stays half left. The file's opening comment should describe the new layout, so that each object is easy to find and tell apart.

Right now the canyon builder places the terminal at -45° and 2 units with `LevelScenes.NearSpawn`. It places the tunnel root at -80° and 8 units, and the hatch at -100° and 6 units. The tunnel's entrance and lift door are children of that root. So all three sit in one arc to the left. The header comment says the tunnel is half left, the hatch beside it, and the terminal before them. That arrangement now clashes with the reorganisation going on elsewhere. The canyon is taking on the module's powered door, its lock trigger at 95° and a level door behind. The lab is losing its doors, and the storage and quarters objects are being respread. The left side of the canyon should hold only the terminal.

My plan is to move the tunnel to -150° at 10 units and the hatch to 140° at 7 units. That puts the tunnel behind to the left and the hatch behind to the right. The hatch is then well clear of the powered door at 95°. I will rewrite the header to match: the tunnel behind to the left, the hatch behind to the right, the terminal half left. I only touch the root positions. The entrance door, lift door and their Watch readouts are parented to or read from the tunnel transform, so they should follow without edits. Doing it this way keeps the build code as it is and only changes the angles and distances. The GUIDs stay the same too, including "canyon-hinged-hatch-1", so saved state should still load. A stored position, though, would now be elsewhere, and I still need to check whether GameDataSerializable saves transforms.

A test should load the canyon and pin down a few things. The terminal should be at -45°, the tunnel at -150° and the hatch at 140°. The terminal's ACTIVATE items should still reach all three. The entrance door's reported height should still start from the tunnel's new height. I also need to check that nothing else in the canyon, such as the ship's door on the right, now overlaps the hatch.